The main-window close test only proves that a maximized state is flagged and that one placement value is non-empty. Closing the main window should save its exact position and size, and mark it as not maximized, so the next start reopens it where the user left it.

At present the test maximizes the main form, closes it, and checks three things: the cleanup temp file is gone, a boolean under the window section reads true, and one other value there is not blank. That proves little about placement. A maximized window gives no meaningful left, top, width or height. A non-empty check would pass even if the wrong numbers were stored, or width and height were swapped. So the real job of remembering where a normal window sits is not tested.

I'll keep the temp-file check and replace the maximize step with SetBounds(25, 35, 640, 480). The four numbers are all different, so a swapped or missing field shows up at once. Then I read the five keys under the section key through ReadSetting and compare them as one sequence with {"25", "35", "640", "480", "0"}. If one is wrong, the failure shows every value. The last value is probably the maximized flag. It should come back as "0" in the normal state, which also confirms the flag is written as text and not just left out. The encoded key strings stay as they are.